Each CSV import form (SSP, monthly 1721-I, Bukti Potong Final, Tidak Final, A2 and probably others) carries its own copy of the same screen logic. That logic shows the open tax period, picks and previews the file, runs the import and opens the error log. Only the header, the log name, the target table, the key and amount columns, and the row check differ between forms. Because the copies are identical, a fix or tweak to the shared behaviour has to be made form by form, and the forms drift apart. The aim is one shared import screen, with each form keeping only what is specific to it and behaviour staying the same.

Today frmImporSsp handles its own Load event to fill lblMasaPajak with the masa and tahun, plus either "(Normal)" or "(Pembetulan ke-n)". Its btnGet handler opens a CSV dialog and calls TampilCsv against HEADER. Its btnImpor handler calls ImporCsv with "ssp", "dat_1721iv", key columns {0, 1, 2}, amount column {7} and a delegate to its private cekBaris. Its btnLog handler calls OpenLog. The Pot, BpF, BpTf and BpA2 forms repeat these handlers word for word and differ only in those arguments and in cekBaris.

I am pulling all of this into a base form, frmImporCsv, that every import form inherits. The constructor passes the header, log name, table, key columns and amount columns, and also sets the window Text. cekBaris becomes a Protected Overrides member that the base calls. I could instead move the handlers into shared module helpers, but each form would still need its own designer controls and event wiring. Inheriting from a single form removes both the duplicated designer layout and the code. The SSP row check itself does not change: it still checks the period, looks up KJS with OpenCon, and requires Nomor and Tanggal. That lookup may still need System.Data.OleDb, so I keep that import in this file even though the other forms drop it.

Several things still need checking. The designer files for each subclass probably have to lose their own controls so they don't clash with the base ones. The base Load has to keep the same two label formats. Any code that refers to frmImporSsp.HEADER should keep working. A test should import a small SSP CSV and confirm that the period label text is right, that valid rows reach dat_1721iv, and that a row without Nomor or with an unknown KJS lands in the log.